In ArrangeWriter, two local names make the archive-rewriting code hard to follow. The set of plate JSON entry names to leave out is called `noLight`, which says nothing about what it holds, and the text-entry reader is called `tr2`, which sits beside an unrelated `tr`. Rename both so the copy loop reads clearly. The written archive must not change in any way.

The set holds "Metadata/plate_N.json" names for the plates that ChangedPlates reports, with N being the plate number after renumbering and matching done ignoring case. In the copy loop it is used only to skip those source entries, so their JSON files stay out of the output. The name `noLight` probably comes from an old idea about what those files hold, and it does not tell a reader that this is the set of changed plates' JSON entries. I'll call it `changedJson`, which matches how the comment above the skip describes it. Separately, the text-file branch opens each entry with a StreamReader named `tr2`. Right after that, `tr` is passed to Build and Settings, so `tr2` reads as if it were a second copy of that value when it is really a throwaway reader. `reader` removes that confusion.

This is a rename of locals inside one method and nothing else. The set keeps the same contents, the same comparer and the same check next to `extra.ContainsKey(name)`. The reader keeps the same UTF-8 encoding without a BOM and the same using scope. No other file needs to change. The existing tests, if there are any, should still pass unchanged. The one useful check is that output archives come out the same, with changed plates' plate_N.json entries still missing and text entries still transformed the same way.